The hub test scene builder gives the hub scene manager only a mathling. It has no UI root, no camera and no walk area. Because of that, the hub's area walking cannot be tested: holding the pointer on one side of the screen should make the mathling face that way and walk to the area's bound, with the camera following. The hub test should cover that walking behaviour.

Right now the support builder makes a mathling with its tween components and creates Hub_SceneManager with only "mathling" set. There is no NGUI root, no UI camera and no Hub_AreaManager. Hub_AreaManager probably reads the pointer through the scene camera and moves the mathling and the camera within its bounds, so nothing can exercise it until the scene has those pieces. I'll build a "UI Root" with UIRoot and a child "Camera" holding an orthographic Camera (size 1, as NGUI's is), a UICamera, and a TweenPosition, since the camera is moved by a tween when it follows. The mathling gets reparented under the root. I'll create the area manager on the root with maxXPos 3000 and give it three containers. Then Hub_SceneManager gets the camera as "sceneCamera" so Hub_SceneManager.GetCameraObj resolves.

The root stays inactive while all this is wired up, so that Awake/OnEnable run only after the area's containers and the mathling are in place. Only then do I activate it. The test should hold the pointer at 90% of the screen width, run about six seconds, and check three things: the mathling ends between 2800 and 3000, its scale stays Vector3.one, and the camera sits at maxXCamPos. Then it moves the pointer to 10% and releases. At that point it should see the scale flipped to (-1,1,1) and the mathling more than 500 units back to the left.